When a nested helper is passed to a parent helper's setter, such as setBaseHelper or setExtendedDataHelper, the parent takes over that helper and redirects its updates into the parent's map. Later edits through it are then recorded in the parent's map under the child's own prefix, without the nested "base." or "extendedData." part, and the caller's helper stops writing to the map it started with. I want the parent's cached nested helper to record changes under the correct nested keys in the parent's map, and the caller's helper to keep its own map. This should hold for every generated helper.

Today each setXHelper setter reads value.getDataObject() into the matching vlsi field and records that object in updates under prefix plus the field name. It then stores the passed helper as the cached wrapper and calls setUpdates(updates) on it. The doc comments admit the side effect: the given helper is moved onto this helper's map but keeps its own prefix. Later setters on it write into the parent's map under keys like "name" instead of "base.name". They land at the wrong level, and the caller's own map silently stops receiving changes. Whatever getBaseHelper probably returns afterwards is that same mis-prefixed object.

The cause is the adoption itself. The helper's prefix was fixed when the caller built it, and setUpdates can only change the map. I could try to add a way to re-prefix an existing helper. That would still take the caller's object away from its owner, and the prefix would be wrong for whoever built it. The cleaner choice, which the constructor signature already supports, is to cache a fresh helper over the same data object: new ADUserOrGroupBaseHelper(vlsi.Base, prefix + "base.", updates), and the same for ExtendedData. The cached helper then records nested keys in this map, and the caller's helper is left alone. The remaining setUpdates(updates) call does nothing new, because the map was just given to the constructor, but it does no harm, so I'll keep it.

I need to be precise about the edge cases. A null value still throws at getDataObject before anything is recorded or cached. The caller's helper wraps the very object now stored in vlsi and in updates[prefix + "base"]. Its later edits therefore still change the object this parent sends, but they are recorded only in the caller's own map, not as separate nested keys here. The doc comments must say exactly that instead of the old adoption wording. Any existing code that relied on the passed helper's edits appearing in the parent map under its own prefix will change behaviour, and that is intended.

The same pattern repeats in every setter that takes a nested helper in this file, for Base and ExtendedData across several helper classes. It also appears in the other services, for PermissionData, LocalData, SessionData, GlobalData, site, tag, home-site and entitlement bases. Every setter should be updated in the same way so the behaviour is consistent. The callers of these setters still need a look, in case any of them depended on the old redirection.

A test should build a child helper with its own map and pass it to setBaseHelper on a parent. A setter called through the parent's getBaseHelper should then record a "base."-prefixed key in the parent's map. A setter called on the original child should appear only in the child's map, while its effect is visible on the object stored under "base" in the parent's map. A null argument should throw and leave the parent's map unchanged.